The shortcut-key handler in InputManagerAtStage takes its key number as a parameter called `num`. The name says nothing about what the value means, even though the method indexes both the happening-card list and the skill-card lists with it. Anyone reading the bounds checks and the `- 1` offsets has to work out that it is a 1-based slot number. I want the parameter, its doc comment and the inline comment to say clearly that this is the shortcut slot number. Behaviour should stay exactly the same.

OnSkill receives a shortcut number and uses it three ways. When Compose is held, it picks from UIHpnCardList.Items. Otherwise it picks from MoveSkillCards during the move phase, or from BattleSkillCards during a battle phase that has not executed. Each branch does the same check, `num - 1 < Count`, before indexing with `num - 1`. The inline comment explains that only the upper bound is checked because the value is always 1 to 10. That reasoning only makes sense once you know the value is a 1-based slot, and `num` hides that.

I'm renaming it to `slotNumber` because that states what it is: the position of the key on the shortcut bar, which maps to a card slot. I'm keeping it 1-based with the `- 1` at each use rather than switching to a 0-based `slotIndex`. Changing the base would mean touching every caller and the key mapping, and that turns a readability fix into a change in behaviour. The `<param>` tag and the comment about the upper bound need the same rename so they keep matching the code.

Nothing changes at runtime. The comparisons, indices and the phase and popup guards all stay as they are. The method is private static, so the parameter name is not part of any external contract, and callers that pass the number by position need no edits. It is worth a quick search in case anything uses a named argument `num:`, though that seems unlikely. There is no new behaviour for a test to pin down. An existing input test that presses each slot key in move, compose and battle modes should still pass unchanged.